The constant that holds the name of a pipe view's "Body" child is called after spike boxes, yet the pipe sorting code uses it. This misleads readers into thinking pipe logic depends on spike boxes. The name should describe the generic body child instead.

In ApplyPipeSortingOrder, I look up the pipe's sprite with pipeViewTransform.Find(SpikeBoxBodyGOName), and the constant's value is just "Body". Nothing about that lookup is specific to spike boxes; the prefix suggests the lookup is coupled to a different object type. The string stays "Body", so the lookup target does not change. I'm choosing a rename over adding a separate pipe-specific constant with the same value, because two constants with the same string would drift apart and the child name really is shared.

The rename has to reach every reference to SpikeBoxBodyGOName in this class. Since it's private, other files can't use it, but any spike-box code in this class that reads it still needs a look so it compiles against BodyGOName. Behaviour is unchanged, so there's nothing new to test. At most, an existing check that pipes get their sorting order confirms the Find of "Body" still resolves.